In the service-client wrappers, several delegates and response objects are declared as null or freshly constructed, and then immediately overwritten. This dead initialization misleads readers about what the code does. The wrappers should read as a single declaration with its real value, and their behaviour should stay exactly the same.

Right now the central-server-name wrappers declare a `Retry.delString` delegate, and also a `Retry.delBoolSTUiio<string, bool, string>` one, as null. They then assign `DataStorageLocalClientImplementation.GetCentralServerName` on the very next line. The model-lock wrapper builds a new `IsModelLockedByAdminResponseMessage` only to replace it with the result of `Retry.RetIsModelLockedByAdminResponseMessageOneParamI`. None of these first values is ever read, so they are just noise. In the lock case, the thrown-away allocation even made a comment necessary to explain it.

I'll fold each one into a single initialized declaration. The existing comments about `handleException` rethrowing and about the out parameter stay put. I'm not removing the `dele` construction, because it's the actual argument. Method-group conversion picks the same overload it does today, so overload resolution doesn't change. There's no behaviour to test beyond what's already covered. Existing tests of these wrappers should pass unchanged. It's probably worth checking for the same pattern elsewhere in the client.